The pachinko slot reel-stop logic has two bugs. In the three-in-a-row check, the diagonal symbol lookup reads the reel strip at a position taken from a distance value instead of from the target stop position, so the wrong symbol is checked. Separately, the candidate search that avoids two-line wins can index past the end of its candidate array and throw. Both should behave correctly: check the symbol next to the actual stop, and never run out of candidates.

In the branch after the 下三連 case, the code computes the strip index with `OffsetIdx(dev[0], 1)`. `dev[0]` is a distance value, not a strip position, so `m_ScrollData[btnIdx, index]` reads an unrelated symbol when deciding whether to award 上三斜 or 下三斜. The intent is to look at the symbol one step past the target stop `r[0]`. The fix is to pass `r[0]` into `OffsetIdx` instead. I'll also rewrite the comment so it describes what the code should do.

In `CheckOtherLink`, the loop advances `idx` each time a candidate yields two or more lines. If every candidate does, `idx` reaches `r.Length`, and `r[idx]` in the final return goes out of range. Rather than return a sentinel or throw, I'll only increment while `idx < r.Length - 1`, so the last candidate is used as a fallback. This accepts a possible two-line screen in that corner case rather than crashing. I still need to check how the loop terminates once `idx` stops moving; it probably depends on that loop condition. The doc comment should say the last candidate is the fallback.

Tests should cover three things: a reel where the symbol after `r[0]` is 6 triggers the diagonal win, a case where every candidate gives two lines returns `r[r.Length-1]` offset without an exception, and a single-element `r`.